The schema-loading code uses a local named `_ds`, which reads like a field or a throwaway and is easy to confuse with `ds`. It should get a descriptive name so the method reads clearly. Behavior must stay exactly the same.

Right now, when `datasourceParametersNode` is present, the method builds a temporary DataSchema in a local called `_ds`. It fills that local from the "Columns/Column" nodes through `FromXmlColumnNode`. Only if the map ends up non-empty does it replace `ds` with it. The logic is fine. The trouble is the name: a leading underscore suggests a member, and `_ds` next to `ds` makes it hard to tell which one is being changed. I'll rename it to `savedSchema`, since it holds the schema stored in the XML. I'll keep the structure as it is, including the temporary and the Count > 0 guard, so an empty column list still leaves `ds` untouched.

This goes with a similar cleanup in the server explorer, where `registyCompatition` becomes `registryReader`. Nothing outside this method refers to the local, so no other code needs to change with it. Because this is purely a rename, existing tests should pass as they are. If a test is added, it should check two cases: a node with columns replaces `ds`, and a node with no columns leaves `ds` as it was.